The account tests run against a stripped-down garage that lacks the garage GUI. Every login there ends in a NullReferenceException, because AjaxCall's last step tries to refresh a GarageGUI that does not exist. The tests hide this by filtering that error out before asserting the run is clean. As a result they could miss a real AjaxCall failure in the garage, and they do not exercise the scene players actually see. The tests should use the whole garage and require that the scripts raise no errors at all. Known players who log in again should do so the way the game lets them.

Today `AccountScenes.Garage()` builds its own partial "garege_ascensore". It sets up zGameControl with Facebook, the GUI camera, and the elevator camera with ascensoreScript (disabled) and LoginScript. It deliberately leaves out the garage behind the elevator. Because of that, PrefController finds no GarageGUI to refresh when a login finishes, and AjaxCall throws. `AccountScenes.Errors()` compensates by dropping any NullReferenceException whose stack mentions AjaxCall while that level is loaded. Every test then asserts that filtered list is empty. One test also clears `Host.Errors` by hand after its garage login.

The filter is the real problem. It exists only because the fixture is incomplete, and it is broad enough to swallow a genuine AjaxCall null reference in the garage. The other file now makes `Garage()` register and load the whole `GarageScene` for a player with no email, and lets ascensoreScript.Start open the login itself. With the real GarageGUI present, the refresh at the end of a login should have something to hit. So I can delete `Errors()` and have every test assert `Assert.Empty(Host.Errors)` directly. In the multiplayer test the manual `Host.Errors.Clear()` turns into a real assertion after the garage login.

The full garage changes one thing: ascensoreScript.Start opens the login only for a player without an email. The leaderboard test already reloads "settings" for the second login, where the fields hold the saved account. The sync test, though, logs device A in a second time through the elevator. It sets `my_money` to 777, loads the garage, and calls `SendLogin`. After a `Host.Reset` it does the same again with 5. With a saved email, the real garage probably never shows that login, so waiting on `!login.enabled` would prove nothing. A known player's way back in is the settings scene. I could keep the garage path by forcing the login open, but that just rebuilds the fiction I am removing.

So I'll add a small `SettingsLogin(int money)` helper. It calls `AccountScenes.Settings()`, sets `my_money`, taps "Send", and waits until the log contains "GA: GA_Login Logging:inApp". The leaderboard test uses it in place of its inline sequence. The sync test uses it for both of device A's returning logins. The old inline code called `Host.Step()` after setting the pref. I need to check that `Settings()` leaves the scene started, so that the tap lands on live fields. The `Coppe` pref is still set before the first settings login, so it should still go up with the rest.

The edge case to watch is the device A return after `Host.Reset()`. The prefs at `deviceA` still hold the email, so the settings fields should carry the saved account. The login must push 5 up rather than pull the account's values down, and the existing `Assert.Equal(5, ...)` pins that. Likewise, 777 must survive the first relogin, before device B's first install takes the account's prefs. The garage-cancel and register tests keep going through `GarageLogin`, which now runs in the whole scene. I still need to confirm that nothing in those flows logs a different harmless error that the old filter never covered.

What the tests should pin down is unchanged in substance but stricter in form. The tests must show that registration and login set `player_email` and log the inApp login, that `my_money` round-trips between devices, and that the leaderboard lists "1 - racer: " with the high score. Above all, every test must now require `Host.Errors` to be truly empty, so any AjaxCall failure in the real garage fails a test instead of being filtered away.